Buying and upgrading an item from a recipe shown without a completion callback crashes once the purchase succeeds. The success sound plays, then an exception is thrown. Opening the recipe without a follow-up action should be a normal case, and the purchase should finish cleanly.

Inside ShowRecipe, the button action calls UpgradePanelController.OnBuyAndUpgradeButtonClick on the ArsenalController. It passes a success callback that plays the buy sound and then calls onUpgradeCompleted unconditionally. The existing comment already says this throws when ShowRecipe was called without onUpgradeCompleted. Because the result arrives later, after the message has closed, the exception happens asynchronously, where it is harder to trace. Callers that only want to show the recipe probably have nothing to pass, so a missing callback is legitimate.

The smallest fix is a null check right at the invocation, with the comment updated to match. Alternatives would be requiring callers to pass a no-op or defaulting the parameter to an empty action at the top of ShowRecipe. Both would need a look at every call site, while the check keeps all current callers working. The sound still plays either way. A test should pin down that a successful purchase with no callback plays the sound and does not throw, and that a supplied callback still runs exactly once.